When an inherited binary value is written in chunks, any chunk that comes back shorter than the chunk size but is not the last one makes every later chunk land at the wrong offset. That corrupts the stored value. Writes need to come out correct whatever size each read returns.

The loop calls record.SetBytes at InheritedValueOrdinal with totalBytesRead as the target offset, then asks chunker.FillNextChunk for more data. The offset grows by binaryAttribute.ChunkSize each time, no matter how many bytes the read returned. This only works while every chunk except the last is full. If a stream returns a short read in the middle, say 1000 then 500 then 1000 with a 1000-byte chunk size, the third chunk lands at 2000 instead of 1500. That leaves a gap and a wrong total length. I can't rule out short reads from the chunker, so the code shouldn't rely on full chunks.

The fix is to add bytesRead to totalBytesRead right after SetBytes and before the next fill. Then the offset always matches the data that was actually written. A test should feed a source that returns uneven chunk sizes and check that the stored bytes match the input exactly, both in length and content. It should also cover data that is an exact multiple of ChunkSize.